The interstitial advert code for AppLovin MAX talks to the editor-only SDK stub instead of the real SDK. Because of this, interstitials cannot load, report as ready, or show on actual devices, and the country code sent with revenue metrics comes from the editor stub rather than the live SDK configuration. Interstitial loading, readiness checks, showing, and the country lookup should all go through the proper cross-platform SDK entry point. That way they work in device builds and still behave sensibly in the editor.

Several places in the interstitial path call MaxSdkUnityEditor directly. The readiness check that logs "MaxSDK Interstitial Is Not Ready" does, and so does the load call that only runs when adUnitId is not empty. The show method checks IsInterstitialReady, then calls ShowInterstitial and sends the InterstitialAdvertVideoStarted metric. The paid-event parameters read GetSdkConfiguration().CountryCode for the "country" entry. MaxSdkUnityEditor is the editor implementation, so on device these calls probably hit a stub or fail to compile for that platform. Either way, interstitials never really load or show there.

The fix is to route every one of these through MaxSdk, the facade that probably resolves to the platform-specific implementation, including the editor one when running in Unity. I prefer this to wrapping the calls in platform #if blocks. It matches how the rest of the AppLovin code probably calls the SDK and keeps one code path. The calls keep the same names and signatures, so the control flow stays as it is. The empty-adUnitId guard before loading and the early false return when not ready remain untouched.

I still need to check whether other advert types (rewarded, banner) in this file or elsewhere make the same direct editor calls. If they do, they should get the same treatment. A test should confirm that a device build compiles and that load, ready, and show reach the real SDK. In the editor, the flow should still run end to end through the stub. It should also confirm that the revenue event's "country" value comes from the live SDK configuration.